SceneBuilder in the Host namespace exposes its internal scene data publicly: the building prefab name list, the mountain tile positions and the full lifetime value. Outside code can read and depend on these details. They should be private to SceneBuilder so the scene setup can change without affecting callers.

SceneBuilder is a public static class. It declares BuildingNames, a static readonly string array that follows the order of BuildingSystem.AddPricesToList, and Mountains, a static readonly Vector2 array of mountain tiles, both as public. It also declares FullLifetime as a public const of 1000. The wired dictionary is already private by default. Public readonly arrays are a weak guard, because callers can still change their elements, and a public const gets compiled into any caller that uses it. I will remove the access modifier from all three so they become private by default, the same way wired is declared, instead of making them internal. No other code needs to see them.

Before this builds cleanly, I still need to check for references outside SceneBuilder, most likely in tests or host setup code. Those callers either need their own copy of the value or a call through a SceneBuilder method. The scene SceneBuilder produces should stay the same. A test should confirm the built scene still has its buildings, its mountains at the listed tiles and the expected lifetimes.